The client's shared model types no longer live in the root namespace: Result now sits under model, and the service registry and the base service interface sit under model.service. The tracking service still refers to them at the root, so it no longer compiles alongside the rest of the model code. TrackingService should refer to these types where they now live. It must behave exactly as before: the same session lookups, the same Kinesis configuration checks and error message, and the same result handling. Then the build works again and tracking keeps reporting events.

TrackingService reaches for several shared types through the global namespace. It declares that it implements global::IService. In addEvent it fetches the session service through global::ServiceLocator.getService to stamp playerID and sessionID onto each payload. It fetches the configuration the same way when it sets up the Kinesis client and in processRequests. It handles a global::Result when it looks up the SoloPOIComponent singleton for a location. It reports global::Result.Error("Missing required Kinesis configs") when any Kinesis setting is absent. And processRequests holds its outcome in a one-element global::Result array that the callbacks read later.

Those root-level names are the problem. The code that now surrounds this file uses model.Result and model.service.ServiceLocator. ModelEntity returns model.Result from createByID and resolves its template store through model.service.ServiceLocator. WorldSystem is moving its getSeason signature and its Result handling to model.Result as well. Once the types exist only under their packages, every global:: reference here stops resolving, so the file has to follow them.

I'm going to write out the fully qualified names at each site: global::model.service.IService, global::model.Result and global::model.service.ServiceLocator. A using directive or an alias at the top would be shorter, but it doesn't fit the style the rest of the file keeps, where every type is written with its full global:: path. Keeping a root-level shim that forwards to the relocated types is another option, and I'm rejecting it. That would leave two Result types side by side. The switch on result.index after getSingletonComponent only works if the value is the same Result that ModelEntity produces, and the Error value passed to __return has to be the type the flush callers expect. A single set of type names removes that risk.

The behaviour must not move at all. The switch on result.index keeps the same cases, and the Error message text stays identical. The missing-configuration path still reports a failure with zero items consumed. Service lookups stay keyed by the same interface types, ISessionService and IConfiguration, so whatever registers those services should still match. The only behavioural question is the IService base: anything that finds or initialises services through that interface has to be looking at the namespaced one. That probably holds, since the registry moves with it, but I still need to check it.

Other code has to follow too. GooglePurchaseService is already moving its ServiceLocator use and its GoogleIABInit and GoogleIABQuery references to the purchase package. The helper function classes that belong to this service, such as TrackingService_processRequests_204__Fun and the callbacks that write into the result array, probably name Result or ServiceLocator as well. Those still need a look, and so does any remaining root-level reference elsewhere in the project.

For tests, the first bar is that the project compiles with no root-level Result, ServiceLocator or IService left. Beyond that, a test should pin down four things. addEvent still fills playerID and sessionID from the registered session service. Flushing with one of the three Kinesis keys missing yields an Error with "Missing required Kinesis configs" and zero items consumed. The SoloPOIComponent lookup still takes the same branches on success and on error. And TrackingService is still found by whatever code enumerates services through IService.